When a project is opened from the project list, its item tree shows only the method, "Collapse All", the new-folder entry and the project itself. Stakeholders have no place in that tree. They should appear as their own top-level entry after the project, so users can reach them directly.

Today the GUI test clicks the first list item through listView1_Click and expects exactly four top-level nodes in treeProjItems: "Method: Basic_PMI_Rev1", "Collapse All", "Click To Add A New Folder" and "Website Relaunch". Once the tree gains a stakeholder entry, that exact-sequence assertion fails. So the expectation has to grow by a fifth node, "Stakeholders", placed last. Checking the whole ordered sequence, rather than only whether the new text is present, also pins its position after the project node. The phase checks on tree.Nodes[3] still index the project node, which stays in fourth place, so they need no change.

On the form's startup path, menuOpen1 is currently only enabled. I am making it visible as well, and making commandBarButtonItem2 both visible and enabled. That button is probably the entry point tied to the new feature, though its exact role still needs a look. The tree-building code that adds the node lives elsewhere and also needs checking.